When a file that is not a tab sheet opens read-only, the window title doesn't reliably show that file's name. Cancelling leaves the old file name label behind. The title should name the opened file, Cancel should clear the name, and a test should check the exact title.

In the form's unknown-file branch, choosing OK sets Me.Text to "Tab Writer - " & FileTitle & " (Read Only)". However, FileTitle is never set from saveFileName in that branch, and saveFileName is cleared right before the title is built. The title therefore probably carries whatever FileTitle held earlier, not the opened file. I plan to set FileTitle from GetFileNameWithoutExtension(saveFileName) before clearing saveFileName. On Cancel, the branch already resets the title and clears the text, but it leaves FileNameLbl alone, so I will clear that too.

The existing test only asserts that the title ends with "(Read Only)", which passes even with a wrong name. To pin the exact title, the test needs the temp file's path. The UiHelper test helper creates that path with GetTempFileName but does not return it. I am turning OpenUnknownFile into a function that returns the path, so the test can compare f.Text to "Tab Writer - " plus the name without extension plus " (Read Only)". Other callers that ignore the return value should still work, but they are worth a look.